The book content screen's download button misbehaves. If a book's name contains a space, the name passed to the download manager gets split in two. If a book has no download path, the button crashes. If the service fails while loading a book, the screen crashes too. Each case should be handled cleanly.

Today the download handler calls ToLower directly on the result of GetBookDownPath. When the service returns null for a book, that throws before the IsNullOrEmpty check can run. The handler then builds the arguments as "-n path -f name.ext" with no quoting, so a title like "星海 远航" reaches DownloadMgr as two tokens. On load, GetBook is called with nothing around it. A service exception escapes the handler and leaves the wait dialog up, and bookmode stays null. Clicking download afterwards would then dereference that null.

My fix has four parts. Coalesce the path to an empty string. Require bookmode to be non-null before building the arguments. Wrap the file name in double quotes. Catch the GetBook exception, end the wait dialog, show the message and return. Tests should pin down three things: the quoted argument for the book with a spaced name, a silent no-op for the book with no path, and a message box plus no crash when the service fails.